The trigger handlers in the truck-and-cloud microgame scripts store the collider's layer bit in a local called `other2Mask`. The name is unclear and gives no hint of what the value is. The variable should get a name that says it is the other collider's layer mask, spelled the same way in every script, so the layer check reads plainly.

In this class, `OnTriggerEnter` and `OnTriggerExit` both shift 1 left by `other.gameObject.layer` and AND the result with `collisionLayers.value`. When the result is positive, they switch colliders on and off. The logic is correct. The local's name, `other2Mask`, is the only problem: the "2" is unclear and hides that this is a single-bit mask for the other object's layer. I'm renaming it to `otherLayerMask` in both handlers. The shift, the comparison and the collider toggling stay exactly as they are.

The same pattern, with the same name, appears in `TruckController`, `ShootCarToSky`, `StopTruckAfterFallingDown` and `CloudDisappearAndTruckMove`, so I'm renaming it there too to keep things consistent. Pulling the check into a shared helper would be a bigger change than this needs. It's a rename of a local only, so behaviour can't change. A quick compile and a playthrough of the trigger sequence is enough to check it.